The main form's code has accumulated small readability problems that slow down anyone reading it. Some local variables have names that say nothing about what they hold. Some casts and ToString calls add nothing. There are throwaway temporaries. One array is allocated and then immediately replaced. Arrow-key handling in the grid compares raw numeric key values instead of named keys. I want these spots tidied so the code reads clearly, with no change in behaviour: the same closing prompt, polling, progress reporting, grid editing and error messages as today.

This is a readability cleanup with no change in behaviour, so every edit has to be one I can show is equivalent. The form code works, but several spots make the reader stop and wonder whether something subtle is going on, and nothing is. In Form1_FormClosing, a bool named backersWorkers1 holds backgroundWorker1.IsBusy. In the polling loop, the accumulated registers live in loursOFDate and each block read lands in tempoaray. I'll rename these to worker1_IsBusy, read_List and block_Data so the names describe the data. They are all locals, so renaming them can't reach anything outside their methods.

Several constructs are redundant. In Form load, this.Width and this.Height are already int, so the casts before assigning to ControlZoom.mainFormX and mainFormY do nothing. ex.Message is already a string, and so is status in the combo-box handler, so the ToString calls on them add nothing. Dropping ToString on status doesn't change anything at runtime either, because status.Substring is already called on the same reference. The existing comment there warns that an item without a colon would throw there. That stays as it is; this pass doesn't touch it.

In backgroundWorker2_ProgressChanged, e.UserState is copied into an object named _error and then type-tested and cast. Reading e.UserState directly is the same thing, since the property returns the same boxed value on each access. In backgroundWorker1_ProgressChanged, a string stu only exists to feed the switch, so I'll switch on e.UserState.ToString() directly. That still dereferences UserState exactly once, so the behaviour on a null state is unchanged. The string cases "0" and onward, and the comment saying the code is compared as a string, stay as they are.

After the polling read succeeds, read_arry is first assigned a new ushort array sized to the list count and then immediately reassigned from ToArray. The first allocation is dead, so I'll keep only the ToArray assignment. The count check against Sqlcode.dgvAll_Registerlength, the modbus_Tx_Status check and the version-range check all stay in place. The comments there explain why a short read rejects the whole pass, and they still hold.

The one change that needs a careful look is in dataGridView1_KeyDown. The current test is e.KeyValue greater than 36 and less than 41, which means values 37 through 40. In the Keys enum, Left is 37, Up is 38, Right is 39 and Down is 40, so a test that e.KeyCode is at least Keys.Left and at most Keys.Down names the same range. There is a subtle difference: KeyValue is the key code as an integer, while KeyCode is the Keys value with modifier bits stripped. Both exclude modifiers, so an arrow key held with Shift or Ctrl matches either way. The intent, swallowing arrow keys while combox_dg is visible, is now readable without knowing the key codes.

To check this, I'd confirm that arrow keys in the grid are still suppressed while the combo box is shown, and that other keys are not. Closing the form and cancelling should still restart polling only when backgroundWorker1 was busy beforehand. A successful poll should populate the table and update currt_mcuVersion exactly as before. A connection error should still show the exception message in red in label提示框.